The list of twelve plot titles that sets the order in which readings go to frmVIAmain.ShowValues is written out twice in the chart window module. ShowPoint has its own local copy, and the routine that loads saved tab-separated data has another inline copy for filling in missing columns. If someone adds, renames or reorders a plot in one place and forgets the other, the readouts or the loaded data silently drift out of step. There should be a single authoritative ordering of plot titles that both places use. This is a cleanup only: readouts and loading must behave exactly as they do now.

Today ShowPoint builds a local array of twelve titles, from "Reactance" through "GroupDelay". For each title it takes Readings(Chart, Title), concatenates Index+1 zero singles so that indexing at Index cannot run past the end, and passes Values(0) through Values(11) positionally to frmVIAmain.ShowValues along with Width, Fc, Index and Q. The loader further down loops over the same twelve titles, written literally in the For Each, and creates a zero-filled column of length Lines.Length - 2 for any title missing from the parsed Columns dictionary. The two lists match now, but only by copy and paste.

The real contract is the positional order that ShowValues, and probably PlotCurves, expect. So I'll lift the list into one module-level Private ReadOnly array next to the existing Readouts table and document that this is the order those routines take their values. I considered deriving the order from the third column of Readouts, since it holds the same twelve plot names. But its order is different: it starts with SWR, Impedance, Reactance. Reusing it would force me to either reorder a table that serves label lookup or add an index mapping, and either way label layout and call order would get tangled. A separate, explicitly named ordering is clearer.

Edge cases: behaviour must stay identical. The array contents and order must stay exactly as they are, otherwise ShowValues would show a wrong quantity in a label with no error at all. Because the field is ReadOnly, the reference can't be replaced, although the elements could still be assigned. Nothing in this module should do that. The loader's For Each over the field works the same as over the array literal. The padding trick in ShowPoint doesn't change. I should also check whether PlotCurves, or other code elsewhere, takes values in this order. If so, they should probably read from the same list later. Since the field is Private, any such code outside this module can't use it yet.

For a test, I'd load a data file that lacks some columns and confirm the missing ones are created zero-filled with the same length as before. I'd also call ShowPoint at an index past the end of a short series and check that each label still receives its matching quantity. For example, the reactance label should get the Reactance reading and the group delay label the GroupDelay reading.